When a tree node in the scene has a non-null but empty children list, the namespace lookup for a UI action throws an out-of-range exception instead of reporting the usual error. An empty child list should be handled the same way as a missing one.

In the tree-node branch, the code calls sceneNode.GetChildren() and reads children?[0].gameObject. The null-conditional only covers a null list. A list that exists but has no elements is still indexed at 0, which throws, so execution never reaches the obj != null check or the error branch after it. The existing comment already describes this gap.

I'd rather keep the single expression than add a separate Count check. So I'll take the first element with FirstOrDefault and apply ?. again before gameObject. That needs System.Linq imported. It also assumes the children collection is an IEnumerable of a reference type, so FirstOrDefault gives null on an empty list. That is probably the case, since the code already dereferences an element with a dot, but I should check the type GetChildren returns. After this, a null list, an empty list, and a null first element all leave obj null and fall into the error branch. A non-empty list still yields the first child's gameObject for GetNameSpace. A test should cover an empty children list and expect the error path, not an exception, and it should also check that a populated list still resolves the namespace.